The host's hold command presses a node for a given number of milliseconds and releases it, but there is no way to see what the UI looks like while the press is still held. Anything shown only during a long press, such as a preview, is gone by the time a separate show can run. I want hold to accept an optional trailing word, show, so that it prints the visible tree just before the release and then the usual tap result. Usage and help texts should mention the new form, and plain hold NAME MS must behave as before.

Right now the hold case parses parts[2] as the millisecond count and passes UiConsole.Tap a delegate that runs the computed number of frames; Tap presses, calls the delegate, then releases. After that, one extra frame runs. Since parts[2] is parsed whole, it probably carries the rest of the line (the command split is likely limited so that text VALUE can contain spaces). So "hold NAME 500 show" fails the parse and returns the usage message. Any later show runs after the release, so press-only UI is never seen.

The simplest fix with the right timing is to call UiConsole.Show inside the same delegate, after the frames run and before Tap releases. I split parts[2] on spaces and tabs, take the first token as MS and treat a second token equal to "show" as the request. I capture the printed tree in a local and, after Tap returns, put it before Tap's result. I could add separate press and release commands instead, but that would need held-pointer state across commands and cleanup if a session ends mid-press. That is far more than this need calls for. An empty or missing MS still returns usage, which now reads "usage: hold NAME MS [show]". A second token other than "show" and any tokens past it are silently ignored, which is lenient but matches how loosely the other commands parse. I should check whether Show's output ends with a newline. If not, the tree and the tap result run together on one line when joined.

The command list appears in the class summary, the default help reply and the startup line printed to the console, so all three need the new form. A test should pin four things. First, "hold NAME MS show" outputs a tree containing a node visible only while pressed, followed by the tap result. Second, "hold NAME MS" gives exactly the old output. Third, a non-numeric MS gives the new usage text. Fourth, the frame after release no longer shows the preview.